Chat messages the server sends right when the app signs in to XMPP can be lost. An example is messages that queued up while the user was offline. The service subscribes to incoming messages only from its own code, and only after the client exists or has reconnected, so stanzas that arrive during connection never reach the chat. Every message should be delivered, exactly once, including after a reconnect.

Today the service's OnCreate reads the XMPP username through UpdateControler.GetXmppUsername. If the username is set and XmppClientUtil.Instance.client exists, the service detaches and then re-attaches its own OnXmppMessage handler. The reconnect path does the same thing after TryReconnect, because the client may be a new object. That handler logs the message and forwards it to XmppClientUtil.Instance.ReceiveMessage, with the service as context. The problem is timing: the handler goes on only after the client is already created, and probably after it has connected, so stanzas delivered at login can arrive with nobody listening. XmppClientUtil already binds OnLogin, OnBind and OnPresence when it sets up a client and unbinds them again, and it keeps a _context of its own. Message handling belongs in that same place: an OnMessage handler that calls ReceiveMessage with _context, bound and unbound alongside the others. That makes the service's subscription redundant. Keeping it as well would deliver each message twice, so I'm removing it from OnCreate, from the reconnect path after TryReconnect, and removing OnXmppMessage itself.

Other pieces probably need to change at the same time. The activity that builds the service intent has to actually start the service. Message sending should record m.Id before calling Send, since the client may report the stanza as sent before Send returns. A roster refresh should keep a contact's known OnlineStatus and LastMessageActivity. Tests against a real server should check three things: a message that is waiting at sign-in reaches the chat, a message arrives once and not twice, and delivery keeps working after a reconnect.